The betting panel still reads the player's gold and diamond balances through the old PlayerProperty key set. Other panels now read role values through the consolidated role base property enum. The panel should do the same, so its balance check and "max stake" button keep reading the right values as the property layer is unified across the client.

In the submit handler and in onClickMaxMoney, the panel picks a balance key with mSelectedBetsType == 0 ? GoldCoin : RMB from PlayerProperty. It then reads it through itfBaseProperty.ToInt. The whole client is moving to per-domain property enums. The auction panel now reads eRoleBaseProperty.RMB where it used EntityAttribute.ATTRIBUTE_NOCODE_YB, and card code moves to ePlayerCardsDataProperty and similar. So the role's base property store is meant to be keyed by eRoleBaseProperty. PlayerProperty.GoldCoin maps to eRoleBaseProperty.MONEY, and RMB maps to eRoleBaseProperty.RMB. If I kept the old enum, the numeric values could drift from what the store uses, and the balance could come back wrong. That would silently break the "not enough gold/diamonds" check.

The change is only a key swap at both call sites. The selection logic stays as it is: type 0 means gold, otherwise diamonds. The comparison nowMoney > haveMoney stays, and so does the min-of-balance-and-cap rule. I still need to confirm that eRoleBaseProperty defines MONEY and RMB. I also want to grep for any other users of PlayerProperty in this file or elsewhere. A test should check that type 0 reads the gold value and type 1 reads the diamond value. It should also check that a stake above that balance still shows the message box.